In the ElevenLabs endpoint, the health metrics are updated by casting `Metrics` to a concrete `Dictionary<string, object>` in three places. If a health object ever carries a different dictionary type, this fails at runtime. The 401 rejection also passes a bare number as its status code. Related code elsewhere has the same kind of magic literals. Metric updates should work without relying on the concrete type, and status codes should be expressed by name. Behaviour must not change.

`ElevenLabsEndpoint` stamps `totalGenerations` into the health metrics in three places: right after the probe that opens the endpoint, on the cheap path inside `HealthProbeInterval` where only the local counter is refreshed, and on a fresh probe before `SetHealth`. Each time it casts `Metrics` to `Dictionary<string, object>` before writing. That cast is a hidden assumption. A health object built with any other dictionary type would throw `InvalidCastException` in the middle of a health check. On the open path that would happen after a successful probe but before `IsOpen` is set. I want to write through `Metrics` directly. For that to compile, `Metrics` has to expose a settable indexer, so the place where the health type declares it probably needs a look and a change. Every other writer or constructor of that type has to keep compiling too.

The 401 branch passes the literal 401 to `CloudSfxProviderException`. Using `(int)HttpStatusCode.Unauthorized` ties the value to the check just above it, and the value stays 401. The message text stays as it is. This follows the same cleanup as nearby code, where `LlmEndpoint`'s bare 24 and the PCM clamp bounds become named values. A test should check three things. `totalGenerations` should appear with the current count after open, after a call inside the interval, and after a fresh probe. A 401 response should still produce an exception carrying 401.